The zero-position handler in the MelleLix focuser code uses leftover names like TextBox2String, s4st and command4, so it is hard to tell what each value is for. Rename these locals to say what they hold, without changing behaviour, so the code is easier to maintain.

The handler trims the text from zeroposition and parses it. It only accepts an integer from 0 to 99999. It pads that to five digits, builds ":S0" plus the digits plus "#", and transmits it. Then it puts the trimmed text into currposition, sets Focuser.absolutePos to the parsed steps, and sleeps 200 ms. The local names TextBox2String, s4st and command4 are probably leftovers from a generic form and an earlier numbering scheme. They say nothing about the values. I will rename them positionText, paddedSteps and command.

This is a pure rename with nothing else touched. The parse bounds, the format string, the command text, the early return, the buffer clear and the sleep all stay as they are. The existing comments still apply. The names are locals, so nothing outside this method can depend on them. A check should confirm that an input such as 42 still sends ":S000042#", that out-of-range or non-numeric input still sends nothing, and that currposition and absolutePos update exactly as before.